The dependency-info classes across the measurement code derive from `Common.DR.DataObjDepInfo` and `Common.DR.DependencyInfo` with a partially qualified name. Inside namespaces such as `BriroDor.Measurements.WlanEvm`, the compiler resolves `Common` by searching the enclosing namespaces first, so any namespace named `Common` under `BriroDor` or `BriroDor.Measurements` would capture these references and break the build or bind to the wrong type. The base classes should always resolve to the root `Common.DR` types, wherever other `Common` namespaces appear. Stale `using` directives in these files should also be cleared so the remaining imports reflect what the code actually uses.

Today every dependency class in this file is declared inside `namespace BriroDor.Measurements.WlanEvm` and names its base as `Common.DR.DependencyInfo` or `Common.DR.DataObjDepInfo`. Examples are `MeasTimeMaxMinDepInfo`, `SearchLenDepInfo`, `MeasIntervalDepInfo`, `ModFormatDepInfo` and `FftSemWideSpanNonT80DepInfo`. The file also carries `using Common.DR;` at the top. C# binds the leading `Common` by walking outward from the current namespace: first `BriroDor.Measurements.WlanEvm.Common`, then `BriroDor.Measurements.Common`, then `BriroDor.Common`, and only after that the global `Common`. Right now nothing in that chain probably shadows the root namespace, so the code compiles. That is fragile. A `Common` namespace under `BriroDor` anywhere in the solution or its references would silently change the meaning of every one of these base-class clauses. At best the build fails. At worst the name resolves to a different type.

Other files have the same pattern: the CodeDomainWcdma and CodeDomainCdma2k dependency classes, and the Acpr/ADC-dither helpers in `BriroDor.Measurements`. So the fix has to be applied across the set consistently, not only here. Those files use `Common.DR.GeneralAbortAndRestartDepInfo` too, so I need to catch every `Common.DR.` occurrence, not only the `DataObjDepInfo` ones.

I prefer `global::Common.DR` over two alternatives. One would be to rely on the existing `using Common.DR;` and write bare `DataObjDepInfo`. But a using directive only imports types, and a type with the same name nearer in scope would still win. Also, some of these files may lack the directive. The other would be a namespace alias such as `using DR = Common.DR;`. That works, but it adds a new name per file and reads less plainly. `global::` states the intent exactly: the root namespace, always. It is a purely syntactic change with no runtime effect, so the inheritance chain and constructor calls such as `base(data.SafeGet<...>(...), data)` stay as they are.

At the same time I want to drop the `using` directives that nothing in the file depends on. In this file those are `BriroDor.Vsa.WlanEngine`, `BriroDor.Measurements.Shared` and `BriroDor.MeasGui.Demodulation.WlanEvm`. In the sibling files there are several more, such as helpers, logging and native-memory imports. Unused imports widen the set of names the compiler considers and make ambiguity more likely. Still, I have to confirm each one is truly unused before removing it. In this file the references such as `typeof(WlanModeSetupRadioStdDepInfo)` and `ModFormat11agDepInfo` need checking. They probably resolve from `BriroDor.Measurements.WlanEvm` itself, but if any came from `BriroDor.MeasGui.Demodulation.WlanEvm` the removal would break them. `NameStrings`, `SafeGet` and `IDataDictionary` must still come from the kept `BriroDor.Utils` and `BriroDor.InstInterfaces`.

There are a few edge cases. The `Keysight.SA.Data.ITimeParameter` field types are also partially qualified, but no `Keysight` namespace exists under `BriroDor`. I leave them alone rather than widen the change, though they share the same theoretical exposure. The `using Common.DR;` directive stays, since it sits at compilation-unit scope and already binds globally. `internal` and `abstract` classes, such as `AutoScaleDepInfo` and `AdcDitherAutoDepInfoBase`, need the same treatment as public ones.

Verification is mainly a clean build of every affected project with no new warnings. A useful regression test would use reflection to assert that each `*DepInfo` class's base type lives in the `Common.DR` namespace from the expected assembly. That pins the binding even if a `BriroDor.Common` namespace is later introduced. Existing dependency-resolution tests for these measurements should pass unchanged.